Navigation parameter keys and event message texts are typed out as string literals at every place that sends or reads them, across the backlog, sprint, board, search and popup view models. One of them is even misspelled ("FilterModelNavigationConstatn"). It only works because the sender and the receiver repeat the same typo. A mismatch between the two sides fails silently: the value just never arrives. Make the sending and receiving sides share one definition of each key, so they cannot drift apart and a typo shows up at build time. Navigation behaviour must stay the same.

Right now the backlogs view model sends its filter to BacklogsFilterPopupViewModel under the literal "FilterModelNavigationConstatn". The popup reads that same literal, and when it goes back it returns the clone under it too. The backlogs view model then looks for it again in its navigated-to handler before applying a cloned filter. The sprint backlogs view model does the same with its own filter popup, plus keys such as "IterationsLisNavigationConstant". Every caller that opens NewWorkItemPageViewModel but one passes "WorkItemUiModel". A create-popup already uses ConstantHelper.WorkItemUiModel, so that helper is the obvious shared home for these keys. The publisher of "ReloadData" and the "OpenMenu" subscriber also match on raw text.

I'll point every sender and receiver at ConstantHelper members. The filter key gets a correctly spelled member name, FilterModelNavigationConstant. I keep the existing names IterationsLisNavigationConstant, AvailableAssigneesListNavigationConstant, WorkItemTypesNavigationConstant, SearchedWorkItemNavigationParameter, ReloadData and OpenMenu. The string values behind those members have to be exactly what each pair of sender and receiver expects. Wherever one side still uses a literal, it has to match the constant's value. So I'll search the project for each old literal and make sure no reader is left behind, for example whatever page receives "SearchedWorkItemNavigationParameter". The "ObservableRangeCollection" key passed to the backlogs popup is not in this pass, and I'll check later whether it should move too.

While I'm in these files, I'll tidy a few spots by returning expressions directly instead of through a temporary. That covers the backlog items request and the wiki page mapping. I'll also drop an unused local _inputBacklogs in the backlogs filter popup. None of this changes behaviour. A useful test navigates from the backlogs view model to its filter popup and back, and checks that the filter is applied as a clone. Another checks that NewWorkItemPageViewModel receives the work item under the shared key.